When a survey document is linked to parcels by map sheet number, every parcel with that sheet number gets it, whichever commune it is in. Linking should affect only the parcels of the commune being processed. Otherwise documents from one commune leak onto other communes' parcels.

Today, for each row that has both a TaiLieuDoDacID and a SoBanVe, the code builds an Update on ThuaDat. It sets TaiLieuDoDacID where SoHieuToBanDo equals the sheet number, and only where the current value is null or 0. Nothing in that filter names a commune. Sheet numbers are small integers that repeat from commune to commune, so any unlinked parcel anywhere with the same sheet number picks up this commune's document. The fix is to also require XaID to equal the current commune's id, which this class holds as xaID. I quote it through SqlText, the same way as the other values. The other importers build the same Update, so they need the same commune condition using their own commune variable.

I need to make sure xaID is actually set before this runs. The lookup helpers probably should store the resolved id into xaID as well as xaToId. A test should seed a parcel with the same sheet number in another commune and check that it stays unlinked after the import.